When a school student who is at their maximum exercise is moved back to an earlier lesson, the recorded maximum drops to that earlier lesson. Their furthest progress is lost. Moving back should leave the maximum where it was.

In `NastavitCviceni` for the school student, `oznCviceniMax` is overwritten with the new exercise whenever `JeNaMaxCviceni` is true. The comment already says that moving back leaves the maximum in place, but the condition does not enforce it. A student sitting exactly at the maximum, say lesson 5, who is set to lesson 4 still counts as "at max". So the maximum follows them down to lesson 4. I'll add a second condition: the maximum moves only if the new lesson's `Lekce` is not below `CviceniMax.Lekce`. Advancing to the same or a later lesson still raises it.

I compare only `Lekce`, so a different exercise within the same lesson still moves the maximum. That matches how the existing test checks lessons. In the user tests, after reaching lesson 5, setting lesson 4 should give "004-*-1 005-*-1". The existing manual-set-then-advance scenario should still give "003-*-1 005-*-1".